Stopping a TCP connection while its receive thread is inside a read can make the thread die with an ObjectDisposedException instead of ending quietly. Concurrent Stop calls are also not coordinated. Shutdown should be clean: the reader should simply see end-of-stream, and the client should close only once.

Right now the receive callback wraps stream.Read and turns an IOException into -1, which ReceiveFrames presumably treats as end-of-stream. Stop checks open, sets it to -1 and calls client.Close(). When Close runs on another thread while the reader is blocked in Read or about to call it, the stream is disposed. The read can then throw ObjectDisposedException, which the catch does not handle, so the receive thread probably crashes. I'll widen the catch with an exception filter covering IOException or ObjectDisposedException. A bare catch-all would hide real bugs.

Stop also has a check-then-act race. Two callers can both see open == 0 and both close the client. I'll lock (this) around the check, the state change and Close, so exactly one caller gets 0 and any later caller gets -1. The USB transport gets a related fix in its own file: the packet buffer is allocated once rather than on every read. A test should call Stop during a blocked read and assert that the thread exits with -1. It should also race two Stop calls and assert that only one returns 0.